At log-in, the client fills empty deck slots and turns owned character pieces into characters. If the server refuses either request, for example because the account lost the spare character or the piece in the meantime, the client should still reach the Lobby and not add a character it never got. Today that path can stall the log-in.

After the user info arrives, the client sends follow-up requests. One fills an empty deck slot from a spare character, here with slot 1 of deck 0 set to -1. The other creates a character from pieces, here piece 10009. The log-in flow probably waits on the success replies before moving to the Lobby. If the server refuses, the flow most likely never resumes, or it records the character locally anyway. I need to look at how the log-in handlers treat an error reply. A refused fill or create must count as done, so the scene change still happens. Local state should change only when the server confirms. Skipping the requests entirely when the data looks stale would not cover a race, because the server can change between user info and the request.

The test builds that race. It waits until MyInfo shows the piece count above zero. Then, under the store lock, it removes characters 5 and 7 and takes the piece away. It then checks that the Lobby scene with a UILobby loads, and that ContainCharacter(9) stays false.